Skeleton files saved on a machine whose locale uses a comma as the decimal separator (German or French, for example) do not load correctly. Bone rotation offset, default rotation, segment length and layer depth are written with the machine's culture, so a value like 1.5 is stored as "1,5". Loading expects a culture-independent form. Saved bone data should be the same on every machine, so that animations made on one system open on another. The doc comment on the bone save routine should also stop describing the locale-dependent behaviour.

Bone.Save writes each bone's attributes into an XmlNode. Position, Origin and rectangle go through Utility.Vector2String and Utility.Rectangle2String. The scalar values go through plain ToString(): RotationOffset into "rotOffset", DefaultRotation into "rot", _segmentLength into "SegmentLength", and _layerDepth into "LayerDepth". Those are probably floats, so plain ToString() uses the thread's current culture. On a comma-decimal locale the file gets "0,25" where a reader using invariant parsing expects "0.25". Depending on how the loader parses, the value is misread or parsing fails. The doc comment even says the separator depends on the machine.

My fix is to pass CultureInfo.InvariantCulture to each of these four ToString calls and add the System.Globalization using. I could instead set the thread culture around the save, but that is global state and could affect other code that runs at the same time, so explicit formatting at each call site is clearer. I still need to check that the loader parses these attributes with InvariantCulture. If it uses plain float.Parse, it needs the same change, or files saved this way will break on comma locales. Vector2String and Rectangle2String need the same check. Rectangle values are probably integers, but a vector of floats would have the same culture problem. Locked is a bool, and its ToString gives the same text in every culture, so I leave it alone. The doc comment gets updated to say numbers are written in invariant form.

Files already saved with commas on such machines will still not load. I am not adding migration here. A test should set CurrentCulture to a comma locale such as de-DE, save a bone with fractional rotation, segment length and layer depth, and assert that the attributes contain a period. It should then load the file back under the same culture and check that the values round-trip exactly.